Several local variables in the Vector3D helpers have placeholder names like `num` and `array`, so a reader has to work out what each value means. In `Normalized`, `Normalize` and the string parsing routine, the names should say what the value holds. Behaviour, results and exception handling must not change. This is part of a wider naming cleanup across the codebase.

In `Normalized` and `Normalize`, `num` holds `1.0 / Length()`, and each component is multiplied by it. In the parse routine, `array` holds the pieces of the text split on `Vector3D.Separators`. The code then reads indices 0, 1 and 2 as X, Y and Z with the invariant number format. None of these names tells the reader what the value is, so I'll rename them to `inverseLength` and `parts`. The same kind of rename goes into other files: `num` becomes `hash`, `scale` or `depth`, `text` becomes `message` or `displayValue`, and `flag` becomes `anyAccepted`.

This is a pure rename. The arithmetic, the order of operations and the parse calls stay exactly as they are. A zero-length vector still divides by zero, and a short or malformed string still falls into the existing catch. I'm not fixing those here, because that would change behaviour in a cleanup. Each name is local to its own method, so there are no collisions and no outside references to update. Existing tests on normalization and on parsing should pass unchanged. A quick check that a parsed and a normalized vector give identical results before and after is enough.